The tests around reuse of an open signing session have a gap. The case where a key-access check opens a different PSE uses a different password as well, so it would still pass if the cached session were matched on the password alone. I want coverage where only the key container differs: a check against another PSE with the same password, followed by signing with the original PSE, which must still succeed. The reuse behaviour should be pinned down in one place so a cache that ignores which keys are open cannot slip through.

There are two separate tests today. AnOpenSignSessionIsReusedWhileItsSettingsStayTheSame signs once and then signs with a wrong password, expecting resultcode 90 and cryptlibcode 169. It then signs again with the right one and expects success. ASessionOpenedForOtherKeysIsNotTakenForTheCachedOne creates a second PSE at "other" with the password "другой" and runs a key-access check against it. It then signs with the first PSE and expects resultcode 0. Because the second PSE's password differs, that second test cannot tell a cache that compares the PSE location apart from one that compares only the password. The first test already shows that a password change forces the session open anew, so the "other keys" test proves nothing beyond it.

I am folding the second scenario into the first test. I create the other PSE with the same password "пароль" and, after the wrong-password round, run the key-access check with Session(other, "пароль"). Then I sign with the original PSE again. Now the PSE path is the only thing that differs between the check and the signing call. If the implementation keyed its cached session on the password alone, the final signing would run against the other PSE's keys. It would then probably fail against cert, and the test would catch that. Keeping everything in one host also exercises the order of events: reuse, reopen after a wrong password, switch to other keys, switch back.

Nothing outside this test file changes. I still need to confirm that the production cache comparison includes the PSE location. If it does not, this test should fail, and the fix belongs there rather than in the test. The test should pin down that the check on the other PSE returns resultcode 0, and that the signing after it also returns resultcode 0.